The analog input form keeps five private integer fields (_TimeO, _TimeU, _TimeMax, _TimeMin, _TimeUnt) whose only job is to hold a parsed value for a moment before it is assigned to a numeric control. They look like form state but carry no meaning beyond that one method, and they make the selection code harder to follow. The aim is a tidier form with no throwaway state, where switching inputs behaves exactly as it does today.

When the selected analog input changes, the handler parses the entries at _Index from Tmp_OWert, Tmp_UWert, Tmp_WertMax, Tmp_WertMin and Tmp_Unterdr. It stores each result in a _Time field and then copies those fields into checkOWert, checkUWert, checkMax, checkMin and checkUBereich. No other code reads the fields in this form, so nothing relies on them. They are leftovers. I will assign each converted value straight to its control and delete the five fields. The other forms get the same cleanup of one-use temporaries, such as _Time in DigIn_Form and the tmp mask variable.

I keep the existing conversions. The upper and lower values span -1000 to 1000000, so they go through Convert.ToInt32, and the other three still use Convert.ToInt16. Swapping these for one common conversion would change which inputs throw. An out-of-range or non-numeric string still throws at the same point, and a value outside the control's range still fails when Value is set, just as before. The ordering changes are that each control is now set right after its own value is parsed, not after all five are parsed, and Tmp_WertMin is now parsed before Tmp_WertMax. So if a later entry fails to parse, the earlier controls have already taken their new values. The comment about field order and the Tmp_ write-backs stays accurate. A test should select each input in turn and check that all five controls show the stored values, including a large upper value and a negative lower one.